The per-file size value is changing type elsewhere. The disk-usage summary that adds file sizes into SharePoint and system data and log totals should keep building and keep reporting the same totals. The reporting and alerting shown to users depend on those figures.

Today the loop goes through each file and checks `isSharePoint` and `UsedAsData`. It then adds `f.Size` directly into one of four totals: `SPDataFilesSizeTotal`, `SPLogFilesSizeTotal`, `SystemDataFilesSizeTotal` or `SystemLogFilesSizeTotal`. That works only while `Size` converts implicitly to the totals' type. With the size type changing elsewhere, probably to one that does not convert implicitly to long, those four additions stop compiling. The simplest fix is an explicit `(long)` conversion at each addition.

I could instead change the four total fields to the new type. That would spread into every consumer and anything that stores or serializes the totals, and I would still need to check those callers. Keeping the totals as long keeps the change local. An unsigned or floating value outside long range would not convert cleanly. No real file reaches that size, but if `Size` becomes fractional, the conversion drops the fractional part, so I still need to check what unit `Size` holds. A test should feed a mix of SharePoint and system, data and log files and check that each of the four totals equals the sum of its own files.